The Android project's source files have built up unused using directives. Some namespaces are imported twice in the same file, and some simple names may be ambiguous between namespaces. The project should build without these warnings and conflicts so that real issues stand out and the import lists stay readable.

In this file, the imports of Library.SelveTor.Shared.Dependency and Library.SelveTor.Shared.Services appear to be unused, so I'll drop them. Other files have the same problem: a duplicated AndroidX.RecyclerView.Widget import, unused decorator and attribute namespaces, and a bare Task in a Gms listener that I qualify as Android.Gms.Tasks.Task so it cannot collide with System.Threading.Tasks. I won't rely on a blanket "remove unused usings" pass. Some references to the Portable library are probably written with a partial prefix, and those resolve only through how the surrounding namespaces happen to combine.

To keep those references stable, I'm adding a Portable alias for Library.SelveTor.Portable. This seems better than spelling out every fully qualified name or adding more top-level usings that could cause new ambiguities. It is worth checking that no other type or namespace called Portable is in scope that would clash with the alias. The real test is that every changed file compiles with no new errors or ambiguity warnings and that behaviour stays the same, especially the OnComplete callback.